The content details model keeps a file version's data in two separate lists: the details route's file entries and the plain file list that the details screen's callers read. These can disagree, and the file list can come out empty. I want one consistent set of file versions.

Right now `ContentFileDetails` is a standalone class with its own nullable `FileVersion`. `ContentDetails` holds two lists: `ContentFileDetails`, which the details route fills, and `ContentFiles`, a separate `List<ContentFile>` that starts empty. Callers that read `ContentFiles` probably get nothing, or something out of step with the route's data.

Keeping both lists and copying between them would leave a sync step to forget. I'll make `ContentFileDetails` derive from `ContentFile`, so the revision and the other file members come from the base class, and I'll drop the duplicate `FileVersion`. `ContentFiles` then becomes a typed alias over `ContentFileDetails`, and that list starts as an empty list instead of null.

I still need to check that `ContentFile` has a settable `FileVersion` of a compatible type. I also need to check what happens when a payload carries both names, since the last one deserialized wins.

Tests should pin down three things:
- deserializing details fills `ContentFiles` with the right `FileVersion` values;
- assigning either list is visible through the other;
- neither list is null by default.